The burn tool lets a user start a flash with no serial port selected, and it only fails later in a confusing way. It should refuse up front and tell the user to pick a port from the dropdown. Separately, in split layout, ticking Linux with a valid DTB ends the layout check early, so the later checks are skipped.

The pre-flight validation method runs a series of checks and returns false after showing a message when one fails, but it never looks at Ports_comboBox. I'll add one more check before the final return true. It reads the combo text through this.Invoke, because this probably runs off the UI thread, and if the text is empty it shows a warning MessageBox and returns false. That matches the pattern of the checks before it. A whitespace-only text would still pass, which is probably fine for a dropdown.

In both layout validators, the thread-marshalled one with splitChecked/linuxChecked and the one reading Split_radioButton directly, the Linux branch returns the DTB result outright. A valid Linux+DTB selection therefore never reaches the Linux2 checks that follow. I'll invert it so only the failing case returns false and the success case falls through. Tests should cover four cases: split with Linux but no DTB fails, split with Linux+DTB but an invalid Linux2 setup now fails, a fully valid split passes, and an empty port blocks the burn with the warning.